The UI script driver cannot reach the new XUi views properly. A "hover" line only raises the tooltip, so an XUi view never learns that the pointer entered or left it. There is no way to scroll a widget. A dump of the scene says nothing useful about an XUi view's object. Scripts should be able to hover and scroll XUi widgets, and the dump should show each view's size so window layouts can be checked.

Today the command switch in Program handles "hover" by sending only OnTooltip, with true when the third word is "on". XUiViewEvents, the component that XUiView.InitView puts on every view's object, listens for OnHover and forwards it to Controller.Hovered. So a scripted hover never reaches a controller's hover event. I'll send OnHover with the same flag just before OnTooltip, leaving the tooltip path unchanged. I'm sending a plain message rather than looking up the component, because ordinary NGUI objects should take the same command, and DontRequireReceiver keeps objects without a handler quiet.

I'll add a "scroll" command that parses its third word as an invariant-culture float, the way "slide" does, and sends OnScroll the same way. Whether the view side receives OnScroll still needs a look. In the description switch, an XUiViewEvents should print "size WxH" from View.Size. When the size is default, meaning no size attribute was set, it returns null, which probably means nothing is printed for it.

Tests should pin down three things. Hover on and off should reach Hovered with the right flag. A scroll value such as "0.5" should parse the same under any culture. A sized view should print its dimensions, while an unsized one prints nothing.